The radar paints every blip itself with two colours set on the radar, which overrides how the blip's prefab and its RadarUnit would show humans and zombies. The radar should only spawn, parent and hide blips, leaving their look to the blip.

Today, when the radar takes an object from radarUnitPool, it parents it under its own transform. It then fetches the Image, sets the colour to humanColor or zombieColor depending on isHuman, and disables the image. The comment explains that last step: the blip stays hidden until RadarUnit places it, and its first sync comes 2 s later. The colouring is the problem. The radar overwrites whatever colour the pooled object carries. The same isHuman flag is already passed to RadarUnit.Inital, so the look should probably be decided there or in the prefab, not by two public fields on Radar.

I'll drop humanColor and zombieColor and keep only the hiding step, written as a single call that disables the Image. I keep the image hidden rather than dropping that step, because otherwise a blip would flash at a stale position. I still need to check whether any scene or prefab serializes those two fields, or whether other code reads them. A test should pin down that a spawned blip's Image is disabled until the first sync, and that its colour is no longer the one the radar used to set.